Track items leak GDI resources while painting. Each text label creates a string format object and never releases it. A clipped shape that cannot be mapped to the screen is skipped, and when that happens its clip region and path are left undisposed. Over long timeline sessions these leaks build up and can exhaust GDI handles, so painting must release everything it creates on every path.

When the label is drawn, the code builds a StringFormat, sets its alignment, NoWrap and ellipsis trimming, calls DrawString, and then drops it. StringFormat wraps a native handle, so every repaint of every labelled item leaks one until the finalizer runs. The simplest fix is a using block around the format and the DrawString call, which leaves the drawing behaviour as it is. I could cache a single static format instead, but using keeps the change local and avoids sharing a mutable object.

In the clipped-shape loop, the skip branch restores the graphics state and then continues. That bypasses whatever normally disposes the clip and its path at the end of the clip. Before the continue, when clip is non-null, I dispose both clip and path. That the path exists whenever clip does is probably guaranteed by how they are built together, but I should confirm it. A test should paint a skipped clipped shape and labelled items repeatedly and check that the GDI handle count stays flat.